The workbench test's open-sheet check does not show that the file dialog opens in the current sheet's own folder. Also, the test workspace's working directory is set in a module initializer, too early to hold: the runner resets it afterwards. The test needs to cover that folder behaviour and run from the intended working directory.

Today the test saves to projects/bench.eda.json, calls NewSheet, opens the dialog and picks the saved file straight from DirectoryFiles. That only works if the dialog happens to start in the projects folder. It never checks which folder the dialog opens on. I will instead open the Example sheet through OnOpenSheetRequested and then open the dialog. The test should assert that DirectoryFiles holds Example's file name, which pins the dialog to the sheet's own folder. Then it navigates with SelectDirectoryCommand to the saved file's directory and commits the selection as before. The last assertion, that the loaded schematic has a single component C1, stays the same.

The relative path "projects" resolves against the current directory. The TestWorkspace module initializer sets that directory, but the runner changes it after module initializers run. So I will keep only the CreateDirectory of Work there, expose Work as a field, and set the current directory inside BuildAvaloniaApp.